Several converter page tests in the PageTests class each render the page under test with the same inline builder lambda, which opens the component for the page's type and closes it again. The copies make each test harder to read, and if the way a page is rendered in isolation ever needs to change, every copy has to be edited the same way. The tests should render the page through one shared definition so that they read more clearly and stay consistent. Test behaviour and assertions should not change.

Right now at least four tests in PageTests take a `Type page` and call `context.Render` with the same lambda: `builder => { builder.OpenComponent(0, page); builder.CloseComponent(); }`. The tests differ in what they do next. One finds a button and changes a language checkbox, one collects error toasts, and others click `button.btn-primary` and wait for `#saveLocation`. The render step itself is identical each time. Nothing is broken, but the noise hides the part of each test that matters, and having the rendering written out in several places invites drift.

I plan a small static helper on the test class that takes the page `Type` and returns a `RenderFragment` built the same way. I will give it a short doc comment and call it from each of these render sites. Returning a `RenderFragment`, rather than wrapping `context.Render` itself, keeps each test's `cut` creation explicit and avoids passing the context around. The helper also stays a pure description of what to render, next to the existing static helpers such as `Toasts`. A generic `Render<T>` won't work because the page arrives as a runtime `Type`, so a fragment built from that `Type` is the natural fit.

The fragment must still open the component at sequence 0 and close it with no parameters, exactly as the inline lambdas do, so the rendered markup and the tests' behaviour stay the same. I should search the rest of the file for any other copies of this lambda and switch them too. I also need to confirm that `RenderFragment` resolves with the file's existing usings. No new test is needed: the existing tests already exercise this rendering, and they should keep passing as they did.